When a bite alert ("nibble") sends the player into the game scene, the fight never starts. Arriving in that scene should set the stage up, wait out the loading screen as the other scenes do, and then resume the hooked fish into its countdown and fight.

Entering the game scene today does nothing on its own. Nothing initializes cStage for the new scene, and nothing marks the scene load as done. So Update presumably never gets past its loading-screen wait, and a nibble or raid fish is never resumed. The other scenes seem to handle this on arrival by setting m_SceneLoadDone and a loading time from the SceneManager's SettingTable. The simplest fix that matches them is for Ingame to hook the scene-load callback, OnLevelWasLoaded. There it calls cStage.GetInstance().Initialize(), sets m_SceneLoadDone, and reads "Loading_Time" through GetCameraSpeed. I still need to check that Initialize is safe to call on every entry to the scene, and that Update's wait really keys off these two fields.

The test in CatchTests should follow the Bite button into the game scene. It reuses FightTests.Casting, which therefore has to become public. It sends OnLevelWasLoaded to the Ingame object and runs until the game state reaches eIngameState_Fighting. It then asserts four things: the fighting camera is active, bFight is set, GameDataObject's m_MyStage is the cStage instance, and g_IsNibbleFising has been cleared.